When user settings are copied with the assignment operation, the latest-caller and latest-callback-request timestamps are dropped and the copy keeps its own values. Copies should carry every setting, so these times must survive copying and a later save/load round trip.

The copy routine in the user settings class assigns each field from objother one by one: m_bChangeLineNumbersAllowed, then the CTI master and slave last IPs, then the autoredial fields and onward. m_LatestCallerTimeStamp and m_LatestCallbackRequestTimeStamp are not in that list, so after op_Assign a copy still holds whatever those timestamps were before the copy was made, which for a freshly constructed object is probably its default. Anything that copies settings and then serializes them quietly loses the times.

The fix is to assign the two fields in the same hand-written block, next to the CTI IP fields. A more general, reflection-based copy would stop this kind of omission from recurring, but it would be out of step with how the rest of the method works. I should still check whether any other field is left out of the copy. The test should set both timestamps to distinct, fixed values, copy into a new instance, round-trip it through serialization, and assert that both values come back equal.